In the outbound field conversion helpers, the methods that turn an integer index into a display string (IntToOutboundFieldTypeString, IntToPhoneTypeString, IntToRecordTypeString, IntToRecordStatusString and IntToCallResultString) all store the converted enum value in a local named "index1". The name reads like a second index, not an enum value, so anyone scanning the code has to stop and check what it holds. I want these locals renamed so that each one says what it contains. This is readability only: the strings the methods return must not change.

Each of the five Int-to-string methods does the same two things. It converts the incoming int to the matching enum using Enum.ToObject and a cast, and puts the result in a local called index1. It then passes that local to the matching conversion method on OutboundFieldsConversion. For CfgFieldType and CallResult the value is first wrapped in a nullable, because those conversion methods take a nullable. PhoneType, RecordType and RecordStatus are passed as they are. The name index1 is the only thing wrong here. It suggests a derived or secondary index, when the variable actually holds a typed enum value.

I'll rename each local after its type in camel case: fieldType, phoneType, recordType, recordStatus and callResult. Naming them after their types fits the conversion method each one goes into and the method names around them. I considered dropping the local and passing the cast expression straight into the call. That would read worse where the value is also wrapped in new CfgFieldType?(...) or new CallResult?(...), so a named local is clearer. Cleaning up the explicit nullable wrapping, or replacing Enum.ToObject with a direct cast, would change more than a rename needs to, so I'll leave both as they are.

Behaviour stays exactly the same. Enum.ToObject still accepts any int, including one with no defined member. Whatever the conversion methods do with such values stays unchanged, because only the variable name differs. Each local is private to its own method, so nothing else can refer to it, and no other file needs to change. The public signatures and the parameter name index stay the same.

No test needs to change because behaviour is the same. If these helpers have tests, they should keep passing unchanged. A useful check would be that each Int-to-string method returns the same string as calling the typed conversion method directly, for both defined and undefined index values.